Two recording tests can finish while an upload the app queued is still running. The task queues survive a player restart, so the next test can mistake a cut-off upload for one still in progress. Each test should only pass once its uploads have really finished.

Both tests end by asserting that TheaterKit.Errors() is empty. The first test drops the preview recording, waits, and checks that no RecordingComponentController is left. The second promotes the recording and waits until the asset list tab view shows two tabs. Neither test waits for the uploads that the recording flow probably starts. The task queues outlive a restart of the player, so an unfinished upload carries over into the next test and looks like one still going. An upload failure that comes late would also never reach the errors check.

I'm adding a kit helper, WaitForUploads, that uses App.Player.WaitUntil until TaskManager.HasIncompletedTask(TaskType.Upload) is false. If the upload doesn't finish, it fails and the message includes the log. I call it just before the errors assertion, so that any upload errors are already recorded when the check runs. Each test has to make this call itself, and other tests that upload may need the same call, which is worth checking.